The vehicle's speed boost stays on after the boost button is released, as long as some boost is left. The car keeps its boosted multiplier without spending boost. Releasing the button should drop the multiplier back to normal right away, the same as running out.

In Update, the outer test only checks BoostLevel > 0f. Inside it, BoostLevel is drained and BoostPower(boostPower) is applied only while Input.GetButton(boostInputName) is true. The else branch is the only path back to the normal multiplier; the doc comment says it drops the multiplier to 1. So a release with boost left matches neither path. The last multiplier stays in effect and costs nothing, which the comment describes as intended, but it is the bug. I could add a separate reset inside the not-boosting case. It is simpler to fold the button check into the outer condition, so that "no boost left" and "button released" both fall into the existing else branch. I also update the comment.

With this change, the else branch runs every frame the button is up, not only when the tank is empty. I need to check that its body is harmless to repeat each frame and does nothing beyond resetting the multiplier. A small overshoot below zero from the Time.deltaTime subtraction still fails the > 0f test, so that case is unchanged. A test should pin down two cases. Holding boost and then releasing with boost left gives a multiplier of 1 and leaves BoostLevel untouched. Holding until the level runs out also gives a multiplier of 1.